The base-capture referee script is hard to read and review. Its locals carry meaningless names like num, num2, array, array2 and baseManagement3. One local named gameObject hides the component's own gameObject property. Loops go through throwaway aliases of the base arrays instead of the fields themselves. Anyone touching the scoring or base-spawning logic has to decode what each variable means first. The wanted outcome is names that say what they hold, such as per-side health totals and new versus scene bases, with no change at all to runtime behaviour, networking or scoring.

The referee does three things with its bases. In Awake it deactivates every entry in all_bases. When it starts, on the branch that spawns scene objects, it creates each base over the network with PhotonNetwork.InstantiateSceneObject and copies the scene base's parent, local position and local Euler angles onto it. In the update path it matches each entry in new_bases to a scene base by name containing, moves it into place, broadcasts CollectChildren, and then replaces all_bases with new_bases. After that it sums positive ownerHealth into one total and the absolute value of negative ownerHealth into another. Each total is divided by the base count and clamped to 0–100 to give side_1_percent and side_2_percent.

The problem is readability, not behaviour. The two totals are called num and num2, even though they are clearly side 1 and side 2 health. The nested matching loop uses baseManagement and baseManagement2, so it is easy to swap which is the incoming base and which is the scene placeholder. The spawn loop names its result gameObject, which shadows the inherited gameObject property. Anyone reading it has to stop and check which one is meant. There are also local aliases (array, array2) that only copy a field reference before looping.

My plan is a pure rename and simplification. The totals become side_1_health and side_2_health, matching the side_1_percent and side_2_percent fields they feed. The matching loop uses newBase and sceneBase. The spawned object becomes baseObject. The loops read this.all_bases and this.new_bases directly. I am not restructuring the logic. I am not merging the two health branches or extracting a helper, because the aim is a change a reviewer can confirm has no behavioural effect just by reading it.

I need to be sure each edit really keeps behaviour the same. A C# foreach over an array field evaluates the field once, so dropping the local alias does not change which array is iterated. That holds even though all_bases is reassigned afterwards, because the reassignment happens only after both loops finish. In Awake, the for loop will read this.all_bases.Length and index the field on each pass. Nothing in the loop body reassigns the field, so this is the same as the alias. I can also drop the explicit (float) cast on Length. The numerator is already a float, so the division stays floating point and the result does not change. The strict > 0 and < 0 checks stay as they are, so a base at exactly zero health still counts for neither side.

Some edge cases stay exactly as they were because I am not touching them. The name-contains matching can still match one new base to more than one scene base if names overlap. An empty all_bases still divides by a zero length, just as before. I am not fixing either here, since that would mix a behaviour change into a rename. Renaming the local to baseObject removes the shadowing, but the old code never used the component's own gameObject inside that loop, so nothing behaves differently.

No other file should need changes, because every renamed identifier is a local. The fields all_bases, new_bases, side_1_percent and side_2_percent keep their names. A check should pin down that the percentages come out the same for a mixed set of bases: some with positive health, some with negative, and one at exactly zero. It should also confirm that new bases still take the matching scene base's parent and local transform, and that Awake still deactivates every scene base.